When the customer-info save hits an unexpected exception instead of a validation error, clicking a navigation link or the SCRATCH button on a text editor still goes ahead. That can throw away the user's unsaved edits. Navigation and the scratch action should be cancelled whenever the save fails for any reason.

Right now both the link-label handler and the text-editor button handler call VerifyAndSaveCustomerInfo and then go on only when mblnErrFlag is false. The comment says navigation is cancelled when the save flags an error, so edits are never lost. But mblnErrFlag probably covers only validation failures. When the save throws and the exception is caught, the flag recorded is probably mblnIsExceptionThrown, which neither caller checks. The action then runs even though nothing was saved. I still need to confirm that VerifyAndSaveCustomerInfo sets mblnIsExceptionThrown on failure and clears it on each call, so a stale true does not block later clicks.

The smallest fix is to also require mblnIsExceptionThrown to be false at both call sites. Folding the exception case into mblnErrFlag inside the save routine is the other choice, but other callers may read mblnErrFlag for validation messaging, so I leave its meaning alone. Tests should show that a save which throws blocks both link navigation and the SCRATCH action, and that a clean save still lets both proceed.